When a sale is cancelled, the routine that reverses its payments reports success even though some reversals failed. Only a card ("CRD") failure makes it return false. Alipay and WeChat refunds are fired without looking at the result. Coupon, Douyin coupon and aggregated group-buy rollbacks only log when they fail. So the cancellation can go ahead while money or coupons were never returned. The routine should report failure whenever any reversal of any kind fails, so the till does not treat the sale as cleanly cancelled.

BackICInfo walks every entry in CurrUserLogin.CurrHistLsPayDetailEntityInfo and reverses it by PayType. A failed card ("CRD") reversal already returns false from inside the loop, so any payments after it are left alone. The other branches behave differently. The "ZFB" branch calls PosApi.AlipayRefund and throws the result away. The "WX" branch calls WxPayScanReverse and also ignores what it gets back. The coupon branch (backupCard) and the Douyin and aggregated group-buy branches do check their responses, but when one fails they only write a _log.Debug line and keep going. The method then reaches the final return true. The caller, probably PosCalculate.TradeCancle, gets told the sale was fully reversed when it wasn't.

The cause is simple: only the CRD branch ever affects the return value. The fix is to make every reversal branch do what CRD already does. On a failed reversal it returns false at once.

I could instead collect failures, keep reversing the rest, and return false at the end. That would reverse more in one pass. But it would change the card behaviour people already rely on. It would also leave a sale partly reversed in a state that is harder to reason about. I'll stay consistent with the existing early return and update the comments to say that a failure of any kind stops the loop.

For the wallet and WeChat branches I need to read the response. Both calls return JSON. I'll parse it with JsonUtil.JsonToJObject, the same way the coupon branch parses backupCard, and treat anything other than a "result" of "SUCCESS" as failure. I'm inferring the response shape from how these APIs are used elsewhere, so I still need to check that both really report a "result" field with "SUCCESS". If the field is missing, the cast gives null, the comparison fails, and the method returns false. That is the conservative outcome. A malformed response that makes parsing throw goes to the existing catch block. What that block returns still needs a look.

The coupon branch keeps its special case. A server message of "该卡券尚未使用!" (coupon not yet used) still counts as a successful return, because there is nothing to undo. Only the real else path gets a return false. The Douyin and group-buy branches each have two failure paths: one where the inner status is wrong and one where the outer call failed. Both need the return. The success paths and their logging stay as they are.

A test should cover the coupon path against the cloud. First it uses a real coupon and cancels a sale that paid with it. That should return true, and the coupon should be back in the member's list. Then it cancels a sale with a coupon code the server can't take back. That should return false, where before it returned true. Wallet and WeChat failures are harder to set up in a test, so I'll rely on the shared pattern there and check the caller still handles a false return sensibly.